In LastScroll, the list that collects log lines and is returned to callers is named `outer`, which says nothing about what it holds. Give it a name that says it holds the gathered lines, so the method reads plainly. Behaviour must not change.

LastScroll takes a lock, finds the start point in `all` (the last scroll-start marker, or 60 lines from the end when there is no marker), and copies lines into a list until it reaches the end of `all` or holds `max` entries. If reading fails, it adds a single error entry. It then returns that list. The list is called `outer`, which suggests some outer scope or wrapper. It is really just the lines being returned, and the name makes the loop condition and the catch block harder to read than they should be.

I am renaming it to `lines` everywhere it appears: the declaration, the count check in the loop, the Add calls, the catch handler and the return. Nothing else changes. The lock, the start index, the max cap and the error message text all stay as they are. Since the variable is local, no callers are affected and there is nothing else to update. Existing behaviour should hold, so any test only needs to confirm the output is the same as before.